Library matching breaks when the spectral library has no cross-linker columns: every row with a known run hits a null label-mass-difference array. Such libraries should match normally, with entries treated as having no label shift, so plain libraries keep working.

Right now the loader reads the m/z, charge and run columns and then calls GetLabelMassDiff, which returns null when the cross-linker columns are absent. The loop still indexes labelMassDiff[j] for every row whose run is known, so a library with no cross-linker columns fails on its first such row. The existing comment even says so. The fix I want is that a missing column simply means a shift of zero.

I could make GetLabelMassDiff return a zero-filled array. But its null return may matter to other callers, which I'd need to check. So I'll keep the fix local. At the Add call I'll pass labelMassDiff[j] when the array exists and 0 otherwise, and update the comment. This does nothing about the existing assumption that the column arrays share length.

For the test, I'll cut the workflow's library down to its first four columns and point the group's libraryFile at it. Matching from it should then rewrite run A's match file byte-for-byte unchanged, which pins down that the shift defaults to zero.